In AppUtil, the static field that caches the touch's per-frame movement is named PreviousPosition. It actually holds the touch's delta, not a previous position. The name should say what the field holds, so readers stop misreading the drag logic. Behavior must stay exactly the same.

When Input.touchCount is above zero, the method reads the first touch and copies t.deltaPosition.x and t.deltaPosition.y into the PreviousPosition field, then returns it. So the value is the movement since the last frame, not a remembered earlier position. Anyone reading PreviousPosition would expect to subtract it from TouchPosition, which would be wrong. I'm renaming the field to DeltaPosition. I'm keeping it as a reused static Vector3 instead of building a new vector on each call, so the allocation pattern and the untouched z component stay as they are.

The field is private, so the rename should stay inside this class. I still need to check the else branch and any other methods for remaining uses of the old name. The same cleanup pass also renames unclear locals elsewhere, such as gamefla and Limit. A test should confirm that with one touch the returned x and y equal that touch's deltaPosition, and that with no touches the result is unchanged.